The system-variable tree's context menu manages its delete, collapse-selected and expand-selected entries by their position in the menu's item collection. If anyone reorders the menu or inserts an item, the wrong entries get enabled, disabled or relabelled without any error. The menu logic should keep targeting the right entries whatever order the menu is built in, so the menu can be edited safely.

Right now ManagedContextMenu reaches into sysVarContextMenuStrip.Items by index. It treats index 5 as expand-selected and index 3 as collapse-selected, and toggles them according to whether the selected node is expanded; leaves get both disabled. It also sets index 0's Text to Utils.GetSpecialText(toolStripStr) as the delete entry. A doc comment above the method admits the indices depend on the order in InitializeComponent, and that reordering breaks them. The fix is to address the entries through their item fields: sysVarContextMenuStripExpandSelected, sysVarContextMenuStripCollapseSelected and sysVarContextMenuStripDelete. I still need to confirm in the designer code that these fields exist and refer to the same items that currently sit at indices 5, 3 and 0.

Looking items up by Name, or searching the collection, would also remove the dependence on position, but both are stringly-typed and slower than the fields the designer already generates. Once the fields are used, the warning comment about positional access is no longer true and should go. The enable/disable logic and the try/catch around the text lookup stay the same. A test should open the menu on an expanded node, a collapsed node and a leaf, and check the enabled state of expand and collapse and the delete label in each case. Ideally it also confirms that reordering the menu items in the designer does not change those results.